In the hand menu, turning one button on in an exclusive group, which clears the other buttons in that group, can set off a chain of nested clears. This gives erratic toggle states or runaway recursion. Selecting a button should clear its siblings exactly once, predictably.

MTMMenu walks every entry in buttonsBase and acts on each button whose key differs from buttonType, probably switching its toggle state off. That change most likely fires the sibling's own handler, which comes back into MTMMenu for that sibling while the outer loop is still running. The nested pass clears buttons again, including the one just selected, and can keep bouncing between siblings or alter state mid-iteration.

I want a reentrancy guard rather than unsubscribing each button's listeners around the toggle. The guard is a single bool, _isClearingMTM, kept as a private field on the class, and it needs no knowledge of how the buttons raise events. Any nested call returns at once. I reset the flag in a finally block so an exception from a button cannot leave the menu stuck and ignoring every later call. A test should toggle one button in a group and check that only that button stays on, and that MTMMenu's body runs once.